Several event handlers in the multi-user hierarchy sync code name their parameter with the generic `obj` or `arg`, the names an IDE gives when it generates a handler stub. That hides what the handler receives. The parameters should be renamed to say what they hold, so the handlers read clearly, with no change in behavior.

The session-created and session-joined handlers in the hierarchy sync each take a `SessionInfo` parameter named `obj`. The name says nothing about what arrives. In the lines I can see, neither handler body uses the parameter. SessionCreated works from `_hierarchyService.SpaceRootTree`, and SessionJoined asks for the space root IDs. So renaming it to `sessionInfo` cannot change behavior. It only makes the signature say what it receives. The same cleanup is happening in the session handler, file browser and multimedia tool, where `obj`/`arg` become names like `sessionId`, `bookmarkedItem` and `itemData`, so I keep the naming consistent with those.

The handlers are private and are subscribed as method groups. Since C# parameter names play no part in delegate binding, the subscriptions need no change. I only have to check that nothing later in these bodies still refers to `obj`. No new test is needed. Building the project and running the existing session create and join paths is enough to confirm nothing changed.